The signal parser's rule methods are hard to read and maintain because the shared parser state they use has single-letter names. base.U holds the tree a rule returns, base.V builds and links nodes through V.O, V.H and V.U, base.S.C counts speculative lookahead, and a TreeBuilder's B is its root. Anyone reading or debugging a rule has to keep that mapping in their head, and U versus V.U is easy to confuse. The wanted outcome is that these members have descriptive names in every rule, with no change at all to parsing or tree building.

Every rule method in SignalParser follows the same pattern. It clears base.U, creates a TreeBuilder, and builds nodes with base.V.O(LT(1)). It links them with base.V.H(builder, node) as children, or with base.V.U(builder, node) as the new root. After a sub-rule call it attaches base.U, but only when base.S.C == 0, and it rethrows a RecognitionError when base.S.C != 0. It finishes by storing (CommonSignal) builder.B back into base.U. The logic is sound. The problem is that none of these names say what they are, so each rule reads as a puzzle.

From how they are used, the meanings are clear enough. U is the rule's return tree, so I'll call it returnAST. V is the node factory, so astFactory, with O as create, H as addASTChild and V.U as makeASTRoot. S is the input state and C is the guessing depth. It is incremented before a syntactic predicate, decremented after rewind(marker), and checked to skip tree building and to rethrow instead of recovering, so inputState.guessing. B on TreeBuilder is the root of the tree being built. I'm keeping TreeBuilder itself and the rule method names as they are, because renaming the members is enough to make the bodies readable.

I could add descriptive wrapper properties next to the old members, or leave the rules alone and only add comments. Wrappers would leave two names for one thing, and comments would have to be repeated in every rule. A plain rename across all partial files of SignalParser keeps one vocabulary and adds no indirection. That includes the part with AppendTokenNode and the one with the member rule that uses unqualified U, V and S.C. The declarations on ParserBase, the factory type, the input-state type and TreeBuilder also have to be renamed. I still need to look at those and at any other callers outside the parser before I'm sure nothing else refers to the old names.

The trap is that U appears in two unrelated roles. base.U is the return-tree field, but V.U is the make-root method. A blind textual replace of U would break the factory call or turn makeASTRoot into something that adds a child. The two differ in behaviour, because makeASTRoot puts the token above the tree built so far. So I'll rename by symbol rather than by text, and check each V.U call site separately. The same goes for C, B and H, which are common letters that may appear in other identifiers or in the encoded string calls. Those string calls stay untouched.

Because this is meant to change nothing at runtime, the edge cases I care about are the ones where a wrong mapping would show up. One is the syntactic predicate path, where guessing goes up before match(TokenType32) and down after rewind. If that counter is off, speculative parsing would build nodes or swallow errors. Another is the accumulatedText rule, which reads returnAST into nameNode before attaching it. The third is the EndToken case, which matches without adding a node and still returns builder.root.

For tests, a full build is the first check that every reference was renamed. After that I want a set of representative inputs run through the parser, with the resulting tree shapes and node text compared against what the current code produces. The inputs should include ones that take the predicate branch, ones that hit root-making rules, and malformed ones that go through reportException and consumeUntil recovery. That should show the guessing counter and the error paths behave the same as before.